When I select a crane seat (ConnectionCrane2) and open its property panel, the bolt editor stays empty, so its bolts cannot be viewed or edited. The panel also keeps an array of nulls, one per selected object, instead of the actual seats. Selecting one or more seats should show their bolts in the bolt editor so edits apply to all of them.

Right now SetSource only allocates a ConnectionCrane2 array the length of the incoming objects and leaves every slot null. Nothing reaches bolt_property_editor, so the panel opens with no bolt data, and the stored array is useless because it never holds the seats. I'll filter the incoming objects with OfType<ConnectionCrane2>, which skips anything that isn't a seat, and keep that as the array. Each seat has three bolt slots: Bolt1, Bolt2 and Bolt. I'll flatten them with SelectMany and then use OfType<BoltConnector> to drop the nulls, because a seat whose parts were never laid out has no bolts.

If no bolts remain, I'll skip the call to the bolt editor instead of passing it an empty array. I haven't confirmed that its SetSource handles an empty array, so skipping is the safer choice. One side effect is that it keeps showing whatever it had before, which I should keep in mind. The ConnectionCrane1 panels and the other ConnectionCrane2 panel need the same treatment. Crane1 has only Bolt, so Select is enough there. Tests should cover these cases:
- a mixed selection, where only the seats' bolts are forwarded
- null bolts being excluded
- a selection with no bolts, where the editor is not called